In this sub-form, picking a layout in the layout combo box does not fill the key combo box, so no key of that layout can be chosen. When a layout such as "4-Key" is selected, the key list should offer that layout's keys, numbered 1 through 4, with the first one preselected.

Right now the form only reads comSelect.SelectedIndex when it closes and stores it in frm.Tag. Nothing reacts when the selection changes, so comKey never reflects the layout that was picked. The layout names carry their key count as a leading number before a dash ("4-Key"). I want to parse that number, not keep a separate table that maps each index to a count, so that adding a layout only means adding an item. I handle SelectionChanged on comSelect. Each time it fires I clear comKey, add the numbers 1 to N, and select index 0.

When the selection goes to null, I still clear the list and then return early. The int.Parse call throws if an item lacks the leading number, so I should check the items in comSelect's list. The XAML also has to wire the handler. A test should pin that "4-Key" yields items 1 to 4 with 1 selected, and that switching layouts replaces the items rather than adding to them.